In the formation item data class, the field holding the list of formation steps has a singular name, `m_formationStep`, even though it holds many steps. This misleads anyone reading the deserialization code into thinking it refers to a single step. The field should have a plural name so the code reads accurately. Behaviour must not change.

The private field `m_formationStep` is a `List<FormationStep>`. It is initialised empty and, during reading, replaced with a new list whose capacity is the `stepsCount` read from the stream. The loop then creates one `FormationStep` per entry and adds it to the list. Once every step is read, the list goes to `m_formationUnit.SetFormationSteps`. Inside that loop the local `step` and the field `m_formationStep` both read as a single step, which is easy to misread. Renaming the field to `m_formationSteps` matches its type and the plural `SetFormationSteps` call it feeds.

This is a pure rename. The field is private, so the only uses are the declaration, the reassignment, the `Add` call and the final hand-off. If any other member of the class uses the old name, the compiler will flag it, and I'll rename it the same way. Because the name is not part of the serialized format, existing files still load. No new test is needed: the existing load tests should pass unchanged, confirming that steps still reach the unit in order.